Parameter rows in the list view come back with an empty parameter name when the form runs under Mono. As a result, the FindParameter lookups never match any row, so values edited in the list are not applied. The rows should resolve to their keys on both Windows and Mono.

There are two loops that walk m_ParameterListView.Items. Both read tempParameterName from SubItems[0].Name, and the existing comment already admits the weakness: that Name is only set if the list view's Add puts the key on the first subitem. Windows does this, but Mono stores the key on the ListViewItem itself and leaves the subitem's Name empty. On Mono, then, every row gives an empty name, and the FindParameter checks that follow silently match nothing. The item's own Name is the key the row was added with on both runtimes, so I'll read Items[count].Name in both loops. I'll keep the display name and value reads from SubItems[0].Text and SubItems[1].Text, and I'll rewrite the comment to explain the platform difference. I could instead set the subitem Name explicitly wherever rows are added, but that means touching every Add site. Reading the item key is simpler and holds regardless of how each runtime populates subitems. A test should add keyed rows and check that the form matches and applies them under Mono.